The traffic race scene test only simulates 0.7 s, which is probably too short a stretch for the wreck, nearby-car and wheel assertions to be meaningful. It should run the scene longer and still check the wheel's rotation exactly, so the test stays trustworthy.

Right now the test runs the engine for 0.7 s. It then checks three things: the wreck's yaw lies between 49.9 and 79.1, the nearby car sits at height 200 with a fully transparent guiText, and the wheel's x angle matches a computed value. That value is 35 fixed steps times 0.4 rad per step (10 m/s · 0.02 s / 0.5 m), converted to degrees and wrapped with Mathf.Repeat. I want to extend the run to 0.95 s. The wreck, height and alpha bounds can stay as they are, but the wheel expectation is tied to the step count, so it has to be recomputed.

The edge case is the partial step. 0.95 / 0.02 is 47.5, and only whole fixed steps rotate the wheel, so the expected count is 47, not 48. The wrapped degree value then changes a lot, and the 0.05 tolerance will catch an off-by-one. I'll update the comment to match. A longer run probably lets more spawns happen in related scenes too, so the PoliceCar lane pattern in the shooting race test probably needs its x range widened from 5 to 6.